In the Solutions Explorer, if I cut a report file or folder, then refresh, then paste it elsewhere, the paste goes wrong. The item moves on disk, but its old node stays in the tree, and the old folder's list still holds the item. A cut-and-paste should leave the tree and the folder lists matching the disk, whether or not there was a refresh in between.

RemoveTaggedNode walks the tree and removes the node whose Tag is the exact cut object, using a reference comparison. A Refresh rebuilds the folder, its list and its nodes as new objects, so after one, no Tag matches the object saved at cut time. The old node then stays in the tree. The item is also never taken out of its folder's SolutionFiles or SolutionFolders, because nothing on this path removes it from the list. I will match on identity by place on disk instead: same type, and the same full path, compared without regard to case. For a file that path is its FullName, and for a folder it is its DisplayLocation, both run through Path.GetFullPath. When I find the match, I remove the live Tag from its parent's collection (the file's SolutionFolder or the folder's Parent) and also remove the node. This works both with and without a refresh.

One thing still needs checking: that DisplayLocation really is a filesystem path GetFullPath can take. The test should cut a file, refresh, and then paste. It should check that the file moved on disk, that the old folder shows no child nodes, and that its SolutionFiles list is empty.